Two things are wrong in the work-order model. First, logging an exchange with the Kingdee ERP does not write to the Kingdee log at all. It writes a trimmed row into the general service log, so the URL, request, response, code, message, success flag and remark are all lost. Second, when a technician completes an order with a cash coupon, the coupon stays unused and can be redeemed again. The package choice is also never saved on the order. Completing an order should mark the coupon used and record the package. Kingdee calls should be fully logged.

InsertKingdeeLog is documented as recording into sms_KingdeeLog, but today it sends an insert to sms_serviceLogService. That insert keeps only billNo as WorkOrderID, a "title:data" remark, "Kingdee"+action as OperateType, the code, and a date. Everything else the caller passes in is discarded: url, request, response, message, success and remark. I'll write straight to sms_KingdeeLog through Db.Context() with one column per parameter plus CreateDate. The service layer is the obvious alternative, but I don't know that a service class exists for that table, so a direct insert seems the least risky. Code and data are still passed through Convert.ToString so a null or dynamic value doesn't throw. Before relying on this I need to check the column names against the table's schema.

Complete accepts usePackage and cashCouponId but uses neither. I'll add UsePackage to the column list of the order update. Once that update actually changes rows, I'll set the coupon to State 2 in sms_ClientCashCouponList. The same rows > 0 guard that protects the history line also makes sure a rejected completion, such as the wrong worker or an order already finished, burns no coupon. The caller may send either the numeric ID or the DealCode, so I'll use int.TryParse to choose the column. One edge case: a DealCode made only of digits would be read as an ID. That's probably acceptable, but I'll note it in the summary. I'll also require State "0" in the where clause, so a coupon already used or in some other state isn't changed a second time. An empty cashCouponId skips the coupon step entirely.

The summary comment needs a line explaining the coupon behaviour. The FinishOrder handler probably already passes CashCouponID and UsePackage, but I should confirm that.

The test for this should complete an order with a coupon's ID and UsePackage=1. It should then check that redeeming that coupon again returns "代金券已使用" and that sms_WorkOrder.UsePackage reads "1". For the Kingdee log, a test should assert that a row appears in sms_KingdeeLog with the request, response and success fields filled in.